When a player without enough gems tries to unlock the auto cooker from the upgrade screen, the mini store pops up. Dismissing it does nothing: the store panel and its dark outer background stay on screen, and they block the kitchen. Closing the mini store should hide both, so the player can go on and tap ingredients in a level.

At present MainMenuState.DisableMiniStore has an empty body. Whatever the close button wires to it changes nothing. MiniStoreScript.instance.miniStorePanel stays active, and so does MenuSystem.instance.miniStoreOuterBG. The background probably sits over the screen and swallows input, which would explain why the kitchen stops taking taps after the store has been shown. The fix is to deactivate both objects in DisableMiniStore. Hiding only the panel would leave the backdrop in place, and that backdrop is probably the thing catching the taps. I'm not adding any new close path. The existing entry point just gets a real body.

The test opens the upgrade screen with onboarding done and no gems, then calls OnClickUnlockAutoCooker. It asserts the mini store panel is active, then calls DisableMiniStore and asserts that both the panel and the outer BG are inactive. It then moves past the upgrade screen, opens level 1, taps Ingredient0_0, runs a second, and checks that Plate1 is no longer empty and that no exceptions were logged. That proves the close really gives input back to the kitchen, not just that two flags flipped.